WWWTexture never reports a failed download as done. Callers watching is_done wait forever when the download errors. Also, after one download finishes the component is disabled, so a later StartDownLoad never gets polled. Both failure and repeated downloads should finish cleanly.

Right now WaitForLoad sets is_done to true only inside the branch that handles a successful load, the one where m_texture2d is assigned to m_texture.mainTexture. On an error, is_done stays false. Callers polling it cannot tell a failure from a download that is still running, so they probably hang. I'll move the assignment out of that branch so it runs on both paths, right before m_proc.Func is cleared. Callers can then tell success from failure by checking whether the texture was applied or by inspecting the error, probably through the WWW object.

The second problem: WaitForLoad ends by setting enabled = false, which stops Update. StartDownLoad sets m_proc.Func = WaitForLoad but never re-enables the component, so a second download is never polled. Instead of leaving the component enabled forever and polling an empty Func every frame, I'll set enabled = true in StartDownLoad, right after assigning WaitForLoad. A test should cover two cases: a failing URL ends with is_done true, and two sequential downloads both complete.